When I reorder stations in the Edit Stations dialog, the new order is kept only in per-user settings instead of the application's configuration, so it is not reliably saved with the rest of the setup. The main window also does not redraw its station list when the order changes or when a station is added, edited or deleted. Both should happen after the dialog closes.

Right now frmEditStations reads the saved order from My.Settings.StationViewOrder when it fills the list. On close it writes to that setting only when the joined order string differs, and then raises mblnStnViewOrderChanged. Nothing in this form saves the setting, so whether it lasts depends on code elsewhere. It also sits apart from the configuration the app already loads through App.Configuration. I will read and write StationViewOrder on App.Configuration and call Write() straight away, putting its result into blnSuccess so a failed save is reported like other failures in the close path. I keep the existing guard, so an unchanged order does no write and leaves the flag down. An empty setting still gives an empty list, and every station is added in database order. After the edit and add dialogs return OK, this form reads the station through frmEditStation.StnConfig. frmEditStation probably needs that member in place of GetStation, and that still needs checking.

frmMain should react to the outcomes that matter. It calls LoadStationsFromConfig when StnViewOrderChanged is set, and _systemManager.UpdateStationList when StnConfigChanged is set. I still need to confirm that this form exposes and raises both flags on add, edit and delete. A test should show three things: a reordered list survives reopening the dialog, closing with no reorder writes nothing and leaves StnViewOrderChanged false, and an edited station's values come back through StnConfig.